In the constructor, picking a track for a field is off by one. The picker labels tracks from 1, but the chosen option stores that same 1-based number, while the field counts its track from 0. Choosing "1" should select the first track, not the second.

The Tracks property builds one option per track from the system profile's TrackCount, with at least one option. Each option stores index + 1 and displays index + 1. The field's track is zero-based, so the label "1" currently writes 1, which is the second track. A profile with a single track offers only "1", and choosing it points past the last track.

I want to keep the display one-based, since that is what users expect, and store the raw index as the value. Shifting the field to one-based instead would touch every consumer of the track number, so I fix the mapping here and update the comment to say that the display starts at 1 while the field counts from 0. A test should check that with one track, the only option has value 0 and label "1", and that with three tracks the values run 0 to 2 under labels 1 to 3. Saved constructions may already hold one-based values from the old picker. That probably needs a look.